In the search text box, the suggestion dropdown popup never appears, even though the suggestion list is built and sized. The list should open as soon as suggestions are ready. Separately, updating the search/clear icons can crash with a null reference when the template parts are missing.

When suggestions are ready, the code calls SetWidth, then sets StaysOpen, Child and ClipToBounds on _popup. The comment says outright that IsOpen is left untouched. Nothing on this path opens the popup, so the filled list is never shown. OnLostFocus later clears StaysOpen so an outside click can close the popup, but that only matters once the popup is open. The fix is to set _popup.IsOpen to true after the child is assigned, and to update the comment to match. I'd rather open it right here, where the content has just been prepared, than depend on some other handler to do it.

In the icon update method, _clearIconBorder and _searchIconBorder are read without any null check. If this runs before the template parts are found, or with a template that lacks them, it throws. An early return when either border is null avoids that. A test should check that the popup's IsOpen is true after suggestions load, and that changing Text before the template is applied does not throw.